The overlap check for date periods lets conflicting periods through. A new or edited period that starts on the same date as an existing one, or exactly repeats an existing period, is not flagged. Such conflicts should be reported, while periods that only touch end-to-start stay allowed.

The rule loops over existing periods, skipping the one being edited by Id, and sets `sum |= result` when a period (`itemComporation`, an unclear name, probably "comparison") overlaps `item`. All three current tests use strict comparisons. Take an identical range. The first test fails because the start dates are equal. The second fails because the end dates are equal. The third fails on the equal start again. So exact duplicates and same-start periods that end earlier pass as valid. That is the bug.

I am relaxing only the bounds that matter. The first clause becomes `<=` on the start. The containment clause becomes `>=`/`<=` on both ends, so identical and nested periods with shared endpoints match. I keep `EndDate > item.StartDate` and `StartDate < item.EndDate` strict so that back-to-back periods still do not count as overlapping. Tests should cover identical ranges, a shared start, a shared end with the period inside, a containing range, and adjacent ranges that must not be flagged.